Filling a document crashes with a null reference when no target control is passed, instead of reaching the null handling the fill routine already has. Separately, document barcodes should be drawn from the same merge values that were written into the document's fields.

The fill routine sets ctlX.Visible = false before it enters the try block. The check for ctlX == null sits inside that try, so a null control throws there first and never reaches its intended handling. The comment says the control is hidden during the fill and made visible again after the catch. I will hide the control only when it is not null, which leaves the existing null branch as the single place that decides what happens. Whatever makes the control visible again after the catch probably needs the same guard, and I still need to check it.

Later in the routine, FieldTextSet pushes psMerger into the text control. Hundreds of lines further on, DisplayBarcodes reads psMerger again. In between, the service branch and the else branch probably reassign that variable for their own sub-merges, so the barcodes can end up drawn from different values than the document fields. I will keep the document's merge set in a separate local right after the merge and pass that local to DisplayBarcodes. This is only a reference copy. It protects against reassignment of the variable but not against changes made to the object itself, so I still need to confirm that the branches replace psMerger rather than edit it in place.

Tests should cover two cases. A null ctlX must reach the existing null branch without throwing. A service document must show barcodes built from the first merge values.